In the company (empresa) data access class, the two company lookups, the short one and the full-record one, each carry their own full copy of the same connection setup, filtering, parameter binding, error handling and command disposal. They differ only in which columns they return. Any fix or tweak to how companies are filtered or how the query runs has to be made twice and can drift apart. Reduce each lookup to its column list while keeping the results, filters, ordering and error behaviour exactly as they are today. The schema-listing query stays as it is.

Right now `Select` and `Select_1` are almost the same method. Each one declares a `DataTable`, a `MySqlCommand` and an `IGerenciadorTransacao`. Each sets the connection to `TipoBDConexao.fat_BD` and opens a MySql manager through `FabricaGerenciadorTransacao`. Each then appends its columns to `vFILTER`, sets `vINNERJOIN` to a blank and `vORDERBY` to "ORDER BY ID_EMPRESA", and adds `ID_EMPRESA = ?CODIGO` to `vAND` when `CODIGO` is non-zero and `RAZAO_SOCIAL = ?NOME` when `NOME` is not empty. It builds the command from `QuerySelect`, binds `?CODIGO` and `?NOME` without conditions, fills the table, rethrows any exception, and disposes the command in `finally`. The one real difference is the column list. `Select` returns ID_EMPRESA, RAZAO_SOCIAL and LOGOTIPO. `Select_1` returns the full address and contact set, with ID_EMPRESA aliased as CODIGO and RAZAO_SOCIAL as NOME.

That duplication is the problem. The join, filter, order, binding and cleanup logic lives in two places, so changing how a company is matched means editing both and hoping they stay in step. I plan to move everything except the column list into a private `Consultar(entidadeEmpresa)`. The public methods then only append to `vFILTER` and return its result. The same shape is being used in the other persistence classes, such as fatura, where each public method sets columns (and there also the ordering) and delegates. Keeping one convention across the DAL makes these classes easier to read side by side.

I considered a second shape that some of the other classes use. There the public method builds the `MySqlCommand`, adds conditions and their parameters itself, and passes the command to the helper. That suits cases where each public method filters differently, as cnae does. Here both methods filter by exactly the same two fields, so the conditions belong in the helper, and passing the entity is enough. The fatura helper leaves `vORDERBY` to its callers because its two selects order or group differently. Both company selects order by ID_EMPRESA, so I set the ordering once inside the helper.

The one ordering constraint is timing. `QuerySelect` is probably assembled from `vFILTER`, `vINNERJOIN`, `vAND` and `vORDERBY` when it is read. So the public method has to append its columns before calling the helper, and the helper must set the join, order and conditions before it constructs the command. The way I'm splitting it meets both requirements. Binding stays unconditional, as it is today, so the SQL text and parameters sent to the server come out the same. The catch-and-rethrow and the dispose in `finally` move into the helper unchanged, so callers see the same exceptions.

The method that lists schemas from `information_schema.SCHEMATA` builds its own SQL string with a `LIKE` on `SCHEMA_NAME`. It does not go through `QuerySelect`, so I leave it alone. Any callers of `Select` and `Select_1` need no change because the signatures stay public and identical. The MySql-related using directives are still needed because the helper and the schema method use them.

A test should confirm that both methods return the same column sets as before, including the CODIGO and NOME aliases in `Select_1`. It should check three cases. With `CODIGO` zero and `NOME` empty, every company comes back ordered by ID_EMPRESA. A non-zero `CODIGO` restricts the result to that ID. A given `NOME` matches RAZAO_SOCIAL exactly. A database failure should still reach the caller as an exception.